Several local variables in the brick-breaker player script have names that say nothing about what they hold: the brick-building loop counter, the two values compared when recording level progress, and the paddle-bounce speed. Anyone reading the code has to work out from context what each one means, even though nearby comments already describe it. The names should say what the values are, with no change in behaviour. The bricks, the saved "leveldone" progress and the ball's bounce should all work exactly as they do now. A similar unclear local in the snake body-following code should get the same cleanup.

The procedural setup loop counts `y2` from 0 to 9. Yet it never moves anything vertically. It sets each brick's x to `-5 + y2`, spreading them across -5..4, and the five rows get fixed y values of 6.0, 5.5, 4.0, 4.5 and 5.0 at z 4.0. The counter also goes into each brick's name, such as "RedBlock" plus the index. A name starting with y suggests a row index, which is the opposite of what it is. I'm calling it `column`, because it picks the horizontal slot and is shared by all five rows in one pass.

The level-completion code reads `x1` from the "leveldone" PlayerPrefs key and parses `x2` from the scene name, starting at character index 9. If `x2 >= x1`, it stores `x2 + 1`. With those names, the rule in the comment, that "leveldone" only moves forward, is hard to check against the condition. I'm naming them `leveldone` and `level`. Now the test reads as "the level just finished is at or beyond the saved progress", and the stored value reads as "the next level". Reusing the key string as the local name is deliberate, so the two visibly match. A local variable name can't clash with a string literal, and the named `x:` arguments in the `Vector3` constructors nearby are parameter names, not locals, so they don't matter either.

In the paddle collision, `v6` holds the horizontal bounce speed. It is half the offset between the paddle's x and the ball's x, with a small 0.025 adjustment. Two while loops then step it by 0.02 until it is no longer below -0.16 or above 0.16. The result becomes the x component of the velocity passed to `setVelocity`, and the y component is the negated `first_velocity.y`. `horizontalSpeed` says exactly what the comments already say. I'm keeping the step-wise clamp as it is and not switching to `Mathf.Clamp`. The loops don't always land exactly on ±0.16, so changing them would shift bounce angles, and that is outside a naming pass.

I'm limiting this to renames and not pulling the five near-identical brick blocks into a helper or a table of row data. A refactor like that would be tidier, but it would also change the order objects are created and the exact naming, and it deserves its own review. Keeping every expression, literal and control path the same means the renamed code can be checked by reading alone.

The snake movement code has the same problem. In `FixedUpdate` it looks up "Body1" into a local called `rearme`, reads its position, moves it to `prevPos`, and then hands the old position on. That object is the segment right behind the head, not the rear, so `firstBody` fits it and matches the lookup string. Before settling on each new name, I still need to check that none of them hides a field of the same name in its class. `level` and `column` are the likeliest to clash, and if they did, any later edit would quietly pick the local.

Since nothing should change behaviour, a test should lock in what already happens. After procedural setup there should be fifty objects tagged "Blocks" at the expected x and y positions, with the same names. Saved progress should rise to the parsed level plus one when that level is at least the saved value, and stay unchanged when an earlier level is replayed. A centred paddle hit should give the same x velocity as before, and hits far off-centre should still end up within about ±0.16. The snake's first segment should still take the head's previous position.